In the application-frame parsing state machine, several case comments carry the wrong labels, such as "Transaction ID", "Protocol ID" and "Function Code". They mislead anyone reading the parser about which frame field each state handles. The comments should name the actual fields, so the code documents the frame layout correctly.

The parser switches on `_etFrameState`, and each case has a short comment naming the field it processes. Three of these do not match their states. APP_FRAME_STATE_SID is labelled "Transaction ID", APP_FRAME_STATE_EQB is labelled "Protocol ID", and APP_FRAME_STATE_HEADER_CRC is labelled "Function Code". These labels look like leftovers from a different framing scheme. They are confusing, especially next to the HEADER_CRC case, which itself talks about checksum bytes.

I'll relabel them as "Session ID", "End of Query" and "Header CRC", reading the expansions from the enum abbreviations. I'm fairly confident about SID and HEADER_CRC. "End of Query" for EQB is my best reading, and I'll check it against the protocol documentation if I can find it. I'll also scan the other case comments in the switch for similar mismatches. Only the comments change: no state transitions or byte handling are affected, so no test behaviour shifts and no new tests are needed.